The page where the installer picks between the MSU-only handheld and the BBR-style handheld no longer builds. The shared handheld-type enumeration now uses different member names, and this page still refers to the old ones (BBR, MSU, NotSpecified). The page needs to use the current names so the project compiles again, with no change in behaviour. Each button should select the same kind of handheld as before. An unknown type should still leave Next disabled. The master-key limit and the radio-channel reset should be applied exactly as they are now.

Right now GetInfoFromMSU reads MSUDS.HandheldType. BBR checks radioButtonMsuBBR, MSU checks radioButtonMsu, and any other value disables Next and sets both m_enHandheldType and m_enInitialHandheldType to NotSpecified. In SetInfoInMSU, MaxMasterKeys is 8 when the type is BBR or MSU and 0 otherwise. For MSU only, HandheldConfiguration.RFChannel and NetworkID are reset to 0. ClearDataFields sets the current type back to NotSpecified, and the two click handlers record MSU or BBR. None of that logic is wrong. The trouble is only that the enum members it names are gone from EnHandheldType.

The other pages that handle handheld types are moving to the same names. They use OBI, HT_MSU_ONLY, IREMOTE_TS, IREMOTE_TS_ONLY and NONE. The page with the three MSU/TS buttons already maps its radioButtonMsuBBR to OBI, and the dongle page treats HT_MSU_ONLY and OBI together as the HT-MSU group. So on this page BBR becomes OBI, MSU becomes HT_MSU_ONLY, and NotSpecified becomes NONE. I could add alias members or a local translation table to keep the old names alive. I'd rather not: every other page is dropping the old spellings, and a second set of names for the same values would drift. The radio button names and the click-handler names stay as they are, because they are UI identifiers and not enum values.

The case that matters most is the fallback. NONE takes over as the "nothing chosen" value, so it must not equal either real type. If it did, an unset page would pass the 8-key check or keep Next enabled. I also need to make sure the new members carry the same underlying values if the handheld type is stored anywhere as a number. Otherwise existing configurations would load as a different type. That is probably handled where the enum is defined, but it still needs a look. Other uses of BBR, MSU or NotSpecified elsewhere in the project have to move too, or the build will still fail.

A test should load an MSU with each type and check the following:
- OBI checks radioButtonMsuBBR and HT_MSU_ONLY checks radioButtonMsu.
- Any other value leaves Next disabled with NONE as both the current and the initial type.
- After SetInfoInMSU, MaxMasterKeys is 8 for OBI and for HT_MSU_ONLY, and 0 otherwise.
- RFChannel and NetworkID are zeroed only for HT_MSU_ONLY.
- ClearDataFields resets the current selection to NONE.